When the saved column layout is loaded back into the grid, the column order often comes out wrong under Mono, so users lose the arrangement they chose. The column-settings dialog also does not show ticks for visible columns. The saved order and visibility should come back reliably, both right after saving and when a new grid loads its settings, and the dialog's checkboxes should show each column's real visibility.

Today the loader walks `this.Columns`, looks up each column's row in the settings table and sets `c.DisplayIndex` right away. Under Mono, every DisplayIndex assignment re-sorts the columns, and when two columns claim the same place the tie seems to be broken at random. Assigning the places one at a time therefore does not reliably give the saved order. Setting them in a different sequence would not help, because each step can still collide with a column that is not settled yet. Instead I will first record a target place for every column. Columns with no row in the file keep their current DisplayIndex. Then I sort the columns by those targets and move each one past the last column in turn. I take the sorted list as a snapshot so that reassignment cannot upset the order I iterate in. Because OrderBy is stable, columns with equal targets keep their collection order.

The dialog's "visible" column becomes Boolean, with true and false as its check values, so the ticks display properly. That breaks `Int32.Parse` on "True", so I will read the value with `Convert.ToInt32`, which accepts both integers and booleans. The test should check that all ticks show, that qty is hidden, and that the order is day, code, qty both after saving and on a fresh grid.